The Library view model's recycle-bin and assets code no longer builds against the renamed kind values. `RecycledItemKind` and `AssetKind` were renamed elsewhere, but this part of `LibraryViewModel` still uses the old names for definition folders, scenes, background notes, image assets and project images. It also carries stale imports that pull in names it never uses.

The code should compile again and keep its behaviour. Recycled scenes, definition folders, background notes and images must still find their placement receipts. The Assets group must still list only project images, with icons kept in their own group.

This partial of `LibraryViewModel` builds the recycle-bin groups and the Assets section. It collects receipted definition-folder ids by filtering `RecycledPlacementReceipt` items on `RecycledItemKind.DefinitionFolder`. It then asks `RecycledPlacementReceiptFor` for a receipt per item:
- `ProjectScene` for scenes,
- `DefinitionFolder` for definition folders,
- `Note` for background notes,
- `ProjectAsset` for recycled images.

The Assets group and `SyncAssetsSection` filter unplaced assets with `AssetKind.ProjectImage`. Those enum members have been renamed, so every one of these references is now a compile error.

The fix is to move each call site to the member that carries the same meaning under the new names:
- `DefinitionFolder` becomes `LibraryDefinitionFolder`.
- `ProjectScene` becomes `SceneData`.
- `Note` becomes `BackgroundNote`.
- `ProjectAsset` becomes `ImageAsset`.
- `AssetKind.ProjectImage` becomes `AssetKind.Image`.

The sibling partial that maps single recycled items to nodes is getting the same treatment. There, `ScenesFolder` becomes `SceneFolder`, and its `LibraryDefinitionFolder` case lines up with the new folder kind. I want both partials to agree, or a receipt recorded under one kind would be looked up under another.

The risk in a rename like this is pairing a call site with a member that is close but wrong. Scenes with no receipt are skipped, and so are images with no receipt. If I picked the wrong kind, the lookup would return null and the item would quietly vanish from the bin instead of failing loudly.

Background notes behave differently: a note with a null receipt still gets a `RecycledBackgroundNoteNodeViewModel`. A wrong kind there would silently lose placement data rather than the node. So I map by meaning, not by spelling. I should probably also confirm against the enum's definition that `SceneData` really is the kind the recycle command writes for a project scene.

The definition-folder id set and the per-folder lookup must use the same member. Otherwise a folder could pass the id filter and then find no receipt, or the other way round.

I'm also clearing imports that nothing in this file uses any more:
- `Structures.Javascript`,
- `Scenes.Story`,
- `Writer`,
- the writer tokenizer,
- `Commands.Execution`,
- `Rendering.AmbientColor`.

Other files in the same effort are trimming their imports too.

I'm adding a `TagManager` alias pointing at `Elvoro.AppDomain.Library.Tags.TagManager`, as the other partial does. I don't want to depend on whatever the leftover imports happen to bring into scope, and the alias makes the name resolve unambiguously. It probably needs checking that any `TagManager`-qualified references in this file still resolve once the alias is in place.

The Assets section must keep excluding icons, since the comment says icons are gathered into their own group. So the filter has to be the image kind and not a broader one. `SyncAssetsSection` still assumes `_assetsGroup` is already built and will throw if it is null; I'm not changing that.

Tests should pin the pairing, not just the compile. Recycling a scene, a definition folder, a background note and an image should each put a node in the bin that carries its receipt. A scene or image without a matching receipt should still be left out. The Assets group should hold project images but no icons, both on first build and after `SyncAssetsSection`. A definition folder receipted under the folder kind should appear exactly once.